Inserting a task dashboard layout always looks successful to the caller, even when the database write fails, because the failure is logged and then hidden. Insert should return null when the write fails, so callers can tell that the layout was not stored.

Today Insert queues the layout with InsertOnSubmit and then calls Save. Save wraps the submit in its own try/catch, logs "Save(): An exception occured updating the database" and swallows the error. So Insert's catch never sees a failed submit, and it returns the layout object as though it were persisted. Its comment already admits that null only appears for errors before Save. I'll have Insert call _dbContext.SubmitChanges directly. A submit failure then reaches Insert's own catch, which logs it and returns null. I won't change Save to rethrow, because both delete methods also go through Save. Changing Save would alter their behaviour, and their callers probably don't expect an exception.

Save's comment has to drop the mention of Insert, and Insert's comment should say that submit errors now give null. One thing to keep in mind is that a failed SubmitChanges probably leaves the pending insert tracked in the context, so a later submit on the same context may try it again. A test should make SubmitChanges throw and check that Insert returns null, and also check that a successful insert still returns the same layout instance.